Across the game logic, callbacks get passed with a redundant explicit delegate wrapper. Examples are `new Callback(new System.Action(this.AfterShake))` and handing `new System.Action(this.HitCage)` to `LogicEnterNodeGeneric`. The wrapper adds noise, makes the many animation-callback registrations harder to scan, and mixes `System.Action` with the bare `Action` used in other files. I'd like these call sites reduced to plain method-group arguments wherever the compiler already infers the delegate. Behaviour must stay exactly the same: the same methods fire on the same frames, animation ends and node entries. This is a readability cleanup only.

In this cage effect, the constructor registers `HitCage` with a `LogicEnterNodeGeneric` on `i_Link.getNode1()`. `HitCage` then plays the shake or fall animation and chains `AfterShake`, `AfterFall` and `AfterBreak` through `addEndCallback`. Every one of those spots builds `new System.Action(method)` by hand and then wraps it again in `new Callback(...)` where a callback object is expected. The inner construction does nothing. C# converts a method group to the parameter's delegate type on its own, so `new Callback(this.AfterShake)` and passing `this.HitCage` straight in compile to the same delegate.

I'm making this a mechanical rewrite. I'm not adding helper overloads on `addEndCallback` that take an `Action` directly. That would widen the animation API, and the `Callback` objects are probably stored and compared elsewhere. Keeping `new Callback(...)` and dropping only the inner wrapper means no signatures change. The same pattern shows up in the sibling cage classes, the boss effects and the industry intro, so I'm sweeping all of them the same way for consistency. That includes the parameterised forms like `new Callback<int>(this.shakeCam, 40)` and `new Callback<bool>(this.playConvoyeur, true)`. These still need the generic type argument, because C# does not infer type arguments for a constructor.

One edge case needs watching. A method group converts without the wrapper only when it resolves to one overload that matches the expected delegate. If any target method such as `destroy` or `explode` is overloaded, or the parameter is typed loosely, inference could fail or pick the wrong overload. The compiler will flag those cases, and I'd keep the explicit wrapper there. No runtime behaviour should move. That covers the end-of-fall ordering and the frame numbers passed to `addCallbackOnFrame`. A useful check is that the cage still takes two shakes before the fall. The link must also become enabled after the fall, and the boss-out frame callbacks must still fire at their listed frames.